The board description that the test host prints gives each card's name, stats and sigils, but not the background a card is drawn on. Cards given a custom background can't be checked from the printed board. Each card carrying a background override should show which background it uses.

Right now the board line for a card is its name (the plain name in English, the displayed name in other languages), then Attack/Health, then a bracketed list of visible sigils. Nothing from card.RenderInfo reaches the line. So a plugin that sets baseTextureOverride on its cards looks the same in the output as one that doesn't. I want the new tribe cards, such as the Plant and Myth ones, to be checkable through their backgrounds too. The simplest fix is to add a trailing "(background <texture name>)" only when baseTextureOverride is non-null. That way ordinary cards print exactly as before, and existing assertions on board lines remain valid.

I use the texture's own name rather than trying to map it to a tribe. The name is what the plugin actually assigned, and it needs no lookup. A test should assert one complete line, for instance GALROVIA_HOLLOWGAZE 1/1 (background GalroVia_Eerie_Forest_Background). It should also check the override names across several slots directly on the board.